When this custom view is given only a left or right compound drawable in its attributes, that drawable disappears at runtime. Left and right drawables should stay visible unless start or end is also given, in which case start and end should still take precedence.

Right now the constructor always makes two calls in a row. It calls SetCompoundDrawablesWithIntrinsicBounds with left, top, right and bottom. Then it calls SetCompoundDrawablesRelativeWithIntrinsicBounds with start, top, end and bottom. The comment claims that passing null for start or end keeps the left or right drawable. The symptom shows otherwise: the relative call replaces the left and right drawables, so nulls for start and end wipe out what the first call just set. A layout that only uses the left or right attribute ends up with no side drawables.

My fix is to make the relative call only when compoundDrawableStart or compoundDrawableEnd is non-null. I prefer this to merging the left/right and start/end values myself, because it keeps the documented rule that start and end win whenever either is given. One edge case remains: if only start is given, a right drawable is still dropped. That is consistent with "relative replaces absolute". I also need to correct the comment. Tests should cover four cases: only left, only right, start with left, and neither pair set.